If installing the bundled sample repository is interrupted by an I/O error partway through the copy, a half-filled .git folder stays behind. Every later run sees that folder, skips the install, and opens a broken sample. A failed copy should be redone from scratch on the next run.

Right now `Install` checks only whether `defaultFolder/.git` exists. If it doesn't, it copies each file from `bundledGitFolder` straight into it. An IOException or UnauthorizedAccessException midway reaches the caller, which is fine, but the partly written .git stays on disk. From then on it counts as installed. I could catch the exception and delete the folder, but a crash or a killed process would still leave the half copy. So I'll copy into a sibling `.git.partial` and then `Directory.Move` it to `.git`. That way `.git` only ever exists once the copy is complete. A leftover `.partial` from an earlier failure gets deleted recursively before copying starts, so `File.Copy` doesn't trip over existing files. The exceptions still propagate as the doc comment says, and I'll update the comment to describe the partial folder.

The test should force a failure partway. A dangling symlink inside the bundled objects folder should make the copy throw an IOException. The test then replaces the link with a real file, runs `Install` again, and checks that `.git/objects/pack` exists. That shows the retry happens instead of being skipped.